Several model classes in the ErpWeb.Services.Models namespace, including the project one, are referenced by DTO readers, searches and the classes' own code through columns that no file declares. The project won't build until these members exist. It should compile, with each model exposing the columns its callers expect.

Today this project model class only builds its stored-procedure command strings through SysDataSP, the session values, the search text and the record id. Callers and the class's own readers still refer to record members that nothing declares. These are the audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, Creator, Modifier), the identity and state fields (ID, EntryID, Flag, IsDeleted, SysRef, SysRowVersion), Note and Notes, and the project-specific ProjectCode, ProjectName and ProjectTypeName. The result is unresolved-member errors. The same gap shows up in the catalog, poll and qualification models, so I'm fixing them all the same way.

I'm adding plain auto-properties at the end of the class rather than a shared base class. The sibling models differ in their extra columns, and some already have their own static plumbing, so an inherited member could clash. The types need care. CreatedBy, UpdatedBy and the dates are nullable because rows may lack them. SysRowVersion is long and IsDeleted is bool. These should probably match the column types the readers map from, and that still needs a check. A build check that every caller resolves is the main test. A read of a row with null audit columns should also populate without error.